The test classes in the scene test suite are hard to scan. Test methods sit close together, and the spacing between them varies from file to file. I want each test visually set apart from the one before it, with no change to what any test checks.

In this garage test class, each [Fact] method, such as TruckTwoIsBoughtAndTooFewCoinsWarnForHalfASecond and UnlockAllWaitsForThePurchase, is separated from the previous member by a single blank line. It also sits just after the static N() helper with only one blank line between them. In long files full of one-line Assert chains, the tests run together. The cleanest fix is a purely cosmetic one: add an extra blank line before each test in this class. No test body changes, no attribute is touched, and no helper is reordered. Any compiled behaviour stays identical.

The same spacing pass has to go through the sibling classes. The intro, drive and menu test classes get the same treatment. The menu tests currently have no blank line at all between methods, so they gain one. Nothing here needs a new test. The existing suite should still pass unchanged, and that is the only check worth making.